The game's end-to-end tests pass without checking two things players actually run into. First, nothing checks that each buy button in the recruit window sits on screen where it can be clicked. Second, the medic base placement flow only ever tests a successful left-click placement. Nobody tests cancelling a placement with a right click, which should refund the coins, clear the pending building and not throw an error when the preview fades out shortly after. The tests should cover both, so that layout and cancellation regressions are caught and not only found by players.

The recruit-window test opens the window with a click at (136, 45) and clicks the first buy button through clickOn. clickOn probably goes straight to the object, so a button pushed off screen by the layout would still pass. I want every buy button's collider, on the button's first child, projected through Camera.main.WorldToScreenPoint and its screen coordinates bounded. The bottom edge (bounds min y) must fall within 0 to 940 and the right edge (bounds max x) within 0 to 1670. Checking those two corners is enough to catch buttons that are clipped below or to the right.

In the medic base test, clicking the first buy button charges 200 coins and leaves a pending entity in BuildingCreationManager. Today two left clicks at (800, 500) place it, and a right click is never tried. I'll feed a right click with Input.feedClick(800, 500, 1) and then run 30 frames. Thirty frames should be enough to reach the quarter-second point where the block-area preview fades out; I'm inferring that at roughly 60 fps. Across that window I'll hook Application.logMessageReceived and collect Error and Exception messages, then unhook it. The test then asserts that the created entity is null, the coins are back to their starting value, and no collected message contains "NullReferenceException". That pins down a preview being torn down while its fade is still pending.

After the cancel, the placement path still has to be tested. I reopen the building window with a click at (40, 45). I then find the active object carrying RescueTeamMainBaseBuildingWindow, buy again and expect coins minus 200. Instead of the double click, I move the mouse with Input.feedMove(900, 450) and let 10 frames pass so the base follows the cursor. A single click at (900, 450) then places it, and the existing checks for medicbase_built and the medicbase object stay as they are.